Calling the text finder again with the same text should move to the next match, as a find-next would, wrapping after the last one. A backward search should step to the previous match, and stopping the search should make the next find start over from the first match.

Right now each call to Browser.TextFinder.Find probably starts a new search, so SelectedMatch does not advance on repeated calls. That makes it impossible to build a find-next or find-previous feature on top of it. The existing tests only check NumberOfMatches, so nothing catches this. I want repeated searches for the same text to continue from the current selection. The finder has to remember the last query and send a follow-up request instead of a new one while the text is unchanged. It must honour FindOptions direction, so Direction.Backward goes to the previous match. StopFinding has to clear that state so the next Find begins again.

The test pins down the sequence on a page with four "tea" matches. Five forward finds with null options should give 1, 2, 3, 4 and then wrap to 1. Two backward finds should give 4 and then 3. After StopFinding, a plain Find should give 1 again. I collect the SelectedMatch values in a list and compare them in one assertion, so the whole order is visible when it fails. Each await uses WaitAsync with the existing Timeout so a missing result cannot hang the suite.